The comments in the SCGeneralStarGenSelecte_0x70C writer name the operate values Enter and Leave, but the enum members are OK and Error. They should use the real member names. Anyone checking the wire mapping against the enum is misled by the names that are there now.

In the SCGeneralStarGenSelecte_0x70C write path, operate is always written. The field header goes out before the switch, and the switch maps each enum member to a fixed wire number, throwing on anything else. The two comments around it call the values Enter (0) and Leave (1). Those names probably don't match the OK and Error members the switch actually uses, as in the similar Operate messages. The sibling serializers have the same problem with labels like IS_SUCCEED/IS_FAILURE, BUY/ROB and Close/Open, and they are being corrected to OK and Error too.

I'm only rewording the comments. I won't touch the switch or the wire numbers, because the mapping is fixed by the protocol and Read has to match it. I'll keep the explanation that a zero value is still written and that other values throw, and just swap in OK and Error. The code doesn't change, so there's no behaviour to test. Any existing round-trip test pinning 0 to OK and 1 to Error still applies.